The test harness's scene registry only knows how to build the Splash scene. The main menu, level selection and level-complete screens cannot be loaded under test, so there is no coverage for first-visit coins, panel switching, rate-us counting, download rewards, level locks and paging, or end-of-level rewards and unlocking. Tests should be able to load each of these three scenes by name and get the objects the handlers expect, wired to their serialized fields, so that the scene logic runs as it would in the game.

Right now AddScenes registers only "Splash", which just creates a VideoHandler. The handlers for the other screens have inspector fields that Unity normally fills from the scene file. If I add a component with AddComponent and leave those fields unset, the handler probably hits nulls in Start. So each scene factory has to build the same set of objects by hand: panels, Text labels, locks, characters. It also has to give each object the name the tests look up, because the tests find objects by name through Engine.Objects, and that includes hidden ones.

For MainMenu I create the Title, Setting and Store panels and start the store panel inactive. I add a TotalCoins label, a DownloadGame object, and a music button with an Image and a ChangeSprite that holds two sprites named MusicOn and MusicOff. That way a test can check that the second sprite gets shown. LevelSelection needs the two level parts, the Next, Prev and UnlockAll buttons, and 25 lock Images named Lock1 through Lock25. _Levels is a private serialized field, and I would rather not widen the handler's API just for tests, so I set it through reflection, the way the scene loader effectively does. LevelComplete also needs a UIManager object named "UI(Clone)" whose Menus include HUD, because the handler probably hides the HUD through it. It also needs six characters, TotalCoins and Rewards labels, and RewardVal set to 50, 100, 150 and 200 so the payout falls in a known set. A small Label helper keeps the Text creation short.

The tests should check several things. MainMenu gives 1000 coins on the first visit but respects a saved value. The panel toggles work. Rate-us stores 10. The download reward shows 6000. Lock and page state is right at 15 versus 16 unlocked levels. The unlock-all button hides once all levels are unlocked. LoadScene stores the level and opens Loading. Finishing a level pays a reward that matches the label, unlocks the next level only on the first finish, counts towards rate, and the home button goes to character selection.